The Initial View settings menu has fusion CLUT and fusion gamma entries, but several of them do nothing yet. Resetting the fusion colour table to its default, picking a CLUT file from the CLUT folder, opening the CLUT editor for the fusion overlay, and opening the gamma editor for the fusion gamma are all missing. Users should be able to choose or edit the fusion CLUT and gamma from the main window and see the result in every open view. Cancelling an editor should restore whatever was in effect before the editor opened.

The fusion CLUT region of the main form currently ends right after the existing fusion handlers. There is nothing behind the menu items for the default fusion CLUT, the folder-based CLUT submenu, or the fusion CLUT editor. The fusion gamma region has base and custom toggles, but it has no editor entry. Another part of the form wires menu items to handlers by name, so these items need methods with matching names. It also maps menuIniViewFusionClutDirOpen onto the existing menuIniViewClutDirOpen handler, so I don't need a separate handler for opening the folder.

The form already has applyFusionClutMdi and applyFusionGamMdi, which push a CLUT or gamma to all views. I'll route every new path through them instead of looping over aFv by hand. The default item just passes null, which I take to mean "use the default table". I should confirm that applyFusionClutMdi handles null that way.

For the CLUT folder submenu, I'll follow the pattern the ordinary CLUT menu probably uses. On DropDownOpening, I'll rebuild the items from Conf.strDirClut with MenuItemClut.getAMenuClutFromDir and attach a shared click handler. That handler resolves the chosen Clut with MenuItemClut.getClut and returns early if it gets null. Rebuilding on DropDownOpening can re-enter, because clearing and adding items can trigger the event again. So I'll use a reentrancy flag, m_isMenuIniViewFusionClutDirMenu_DropDownOpening, and clear it in a finally block. I'll also skip the rebuild when the folder doesn't exist, so stale items remain instead of an exception. Because the early return is inside the try, the finally still resets the flag. The flag field has to be declared alongside the other members.

For the editors, I'll reuse the existing clutEdit helper and give it applyFusionClutMdi as the live-preview callback plus a message from FormMdi_str. Before opening it I'll capture m_clutFuDefault. If the helper returns null (cancel), I'll re-apply the captured CLUT so the preview doesn't persist. The gamma editor has no shared helper here, so I'll build gamma_editor.FormMain directly. I'll seed it with m_gamFu, point it at Conf.strDirGamma, match TopMost, set deVoidGammaApply to applyFusionGamMdi for live preview, and centre it on the main window. On OK I'll apply fmMain.gamma; otherwise I'll restore the previous gamma. Then I'll dispose the editor. The CLUT editor also needs a string resource, and both editors need the new handler names in place.

Each handler is wrapped in try/catch with Share.errMsgBox, matching the surrounding code. A test should check three things. First, choosing the default applies null to every view. Second, cancelling either editor after previewing restores the prior CLUT or gamma. Third, opening the folder submenu twice does not duplicate entries, and a missing folder raises no error.